The Galaga tests only check the game by calling its handlers directly. Bugs are hit with `Hit()`, and the ship's contacts are faked through trigger calls. Nothing shows that a real finger on the play area starts a round and keeps the ship firing, or that real contacts make shots score, cost a life, or catch a power-up. Sending the app to the background and back, and tapping the pause window's Resume button, are also untested, as is the scrolling decor. These checks are wanted so that the game's physics and input paths are really exercised.

The main Galaga test today launches the game from the arcade and starts it with a touch handed straight to the layer's receiver. It then damages the wave by calling `Hit()` on each bug and brings the boss down the same way. It collects the reward by calling `OnPressButton` on the Collect button. None of this goes through the input manager or through colliders. That was all it could do while the ship, bullets, enemies and power-up carried only bare colliders with no physics to call their handlers. The host setup is now giving them trigger boxes whose contacts call the handlers, so that gap is worth closing.

I am replacing that test with one that plays a round the way a player would. I want a small helper on the `Galaga` test class that puts the mouse position at the centre of a `Gfx2DRect`'s screen rect, sets mouse button 0 down or up through `Input`, and advances one frame. With it, a press on `game.gameplayLayer` should leave the state `Running`. While the finger stays down, the test waits up to 300 frames each for three things: the score text to leave "0", the HP list to drop below two items, and the power-up HUD to show. Setting `firstPowerUpAfter` to 0.5 keeps that last wait short. The test also checks the coins are still 90 after launch.

For pause I use `FrameDriver.SendApplicationPause` rather than calling the manager's pause method. That checks the game listens to the app's lifecycle. While paused, the pause window must be active and the remaining-time text must not change over 60 frames. Unpausing must clear `paused`. Pausing again and then pressing and releasing the pause window's "Resume" button through the same input helper must clear `paused` and hide the window. Clicking through input, rather than invoking the button, covers the button's rect actually receiving the press. The test ends by asserting no exceptions were logged.

Dropping the old test loses its boss, reward-score and Collect assertions, including the check that coins go from 90 to 110 and a second Collect pays nothing. I still need to look at whether another test covers that flow, and move those checks if none does.

Real contacts change other tests as well. The helper that launches a game and triggers the ship against the first flying bug, and the later test that touches and then waits for a bug, now have a ship that keeps firing. Its bullets would hit bugs and change the score, or kill the bug they mean to collide with. So right after the touch they set `game.playerFireing = false`, the helper with a comment that no shot should score.

The decor gets its own test. After launch and one frame, it takes the first sprite under a "Foreground" parent in the `MinigameRandomBGObjects` transform and records its local x. Thirty frames later the x must be smaller. It then waits up to 300 frames for that sprite to be destroyed, tracking its last x. That last x must fall between -0.7 and 0, which pins down that the sprite is removed only once it is past the play area's left edge and not long after. More than three sprites must remain, so removal does not empty the decor.